Two spots in this class keep single-use local variables that add nothing: a temporary that holds the right-hand side of a split checklist line, and a copy of `Utility.mainDir` made only to build the Airports.cfg path. Tidy these away so the code reads more directly. Behaviour stays exactly as it is.

In the checklist loop, each line is split on '='. When `tmp[0]` matches `chkLstPageID`, the code copies `tmp[1]` into `tmpData` and then splits `tmpData` on ','. In the airport loader, `Utility.mainDir` is copied into `mDir` just before it is joined with `@"\NavData\Airports.cfg"`. Neither local is used again after that one line. So each extra name is noise that a reader has to follow.

I'm inlining both. I'll split `tmp[1]` directly and pass `Utility.mainDir` straight into `File.OpenText`. The evaluation order and the values are the same, so the output should not change. That covers the `tmpDisp[1]` indexing, the surrounding try block, and the read loop. Because this is a pure refactor, nothing else should need to change. A test only needs to confirm that checklist page text and the airport rows loaded from Airports.cfg come out the same as they do now.